The reply-handling tests use a static shortcut to the signed-in character's crew list that has the same name as the `Crew` type. The tests use the type as well: they declare a `Crew` local, pass `Crew` as a type argument to `NetMsg.GetInstanceById`, and index into the list. One word therefore means two things, sometimes a few lines apart. The shortcut should get a distinct name so each use reads clearly, and every test should keep checking exactly what it checks now.

The test class has a static expression-bodied property `Crew` of type `List<Crew>`. It returns `Account.Instance.character.crew`, and the three tests use it to read the roster after sign-in, update, replace and delete replies. The same identifier also appears as the element type. It is the type argument of the property's own declaration, and `GetInstanceById<Crew>(11)` and `GetInstanceById<Crew>(12)` use it too. In `DeleteRemovesTheNamedCrew` it is also the declared type of the local `deleted`, and that declaration sits right between `Crew[1]` and `Crew.ConvertAll`.

C# probably resolves each of these correctly, because type positions look up types and expression positions find the member. The problem is readability and fragility. This is not the "Color Color" case where a member's type matches its name, because here the member's type is the list, not `Crew`. A reader has to work out which meaning each occurrence has. Any later change that puts the name in an ambiguous spot could fail to compile or bind in a surprising way.

I'll rename the property rather than qualify the type everywhere, for example with a namespace prefix or an alias. The property is private to this test class and all its uses are in the tests in view. Renaming it touches only those call sites and leaves the real `Crew` type spelled normally. `Roster` describes what the list is, which is the character's crew collection, and it cannot be mistaken for a single crew member. I'll keep the expression body, the static modifier and the `List<Crew>` type unchanged, so it is still a live view of `Account.Instance.character.crew` on every access. That matters because the replace action swaps the list instance, and a cached field would miss it.

The follow-on work is mechanical. I need to replace each use of the property in the sign-in, update/replace and delete tests and nothing else. The `Crew deleted = null` declaration, the `GetInstanceById<Crew>` type arguments, the `CrewDeleted` event and the `Account.Instance.character.crew` field all keep their names. I should check that no other file in the project refers to this property, although its lack of an access modifier makes it private, so that is unlikely.

No test needs new assertions. The existing ones already pin down the behaviour that matters, and their meaning has to stay exactly the same. Those checks are:
- after sign-in, the names are Spock and Bones, and the first entry is the same instance as id 11 with science core 120;
- updates merge by id and keep the same instances;
- replace leaves only Bones;
- delete raises `CrewDeleted` with Bones and unregisters id 12.

The rename is correct if the suite still compiles and passes unchanged.